The short-circuit protection device types use generic names such as CircuitBreaker, SwitchingDevice, MotorStarterProtector, MoldedCaseCircuitBreaker, SwitchDisconnector and IsolatingSwitch. These do not say which product series each one selects, so callers often guess wrong. The "no product group" value is also named inconsistently. The types should carry names tied to the actual series (3RV23, 3RV20, 3VA, 5SY, 3NA, gG fuses), and every device-selection filter should agree on them. Selection behaviour must stay exactly as it is.

This dispatcher starts a DeviceFilterLog with PmdProductGroup.NoDevice and the culture, which is null when there are no services. It then switches on the protection device type to choose a filter. CircuitBreaker and SwitchingDevice go to IecUserLoad3RVFilter. MotorStarterProtector and MoldedCaseCircuitBreaker go to IecUserLoad3VAFilter. SwitchDisconnector goes to the 5SY filter and IsolatingSwitch goes to the 3NA filter. The names hide the real targets: "SwitchingDevice" lands on 3RV and "IsolatingSwitch" lands on fuses. The enum is being renamed to series-specific members, and PmdProductGroup and PmdName get the same treatment. Every consumer has to follow, or the build breaks.

I keep each mapping one-to-one. CircuitBreaker becomes CircuitBreaker_3RV23 and SwitchingDevice becomes MotorStarterProtector_3RV20, both on 3RV. MotorStarterProtector becomes MotorStarterProtector_3VA and MoldedCaseCircuitBreaker becomes SystemProtector_3VA, both on 3VA. SwitchDisconnector becomes MiniatureCircuitBreaker_5SY and IsolatingSwitch becomes Fuse_3NA. No routing changes, so I rename rather than restructure the switch. The comment above the switch still speaks of "switching device" and "MCCB", so it probably needs rewording to the new names. The sibling 3RV, Sinamics and protection-device filters need the same renames, including Fuse becoming Fuse_gG and MotorProtection becoming MotorStarterProtector_3RV20. Helpers such as BaseDeviceData.IsMotorStarterProtector still need checking against the new members. Tests should pin down that each renamed value reaches the same filter class as before, that a null services argument still gives a null culture, and that the log's product group is None.